When the rewards window opens again after an opening where no victory happened, the animation-done listener from the earlier opening is still attached. A single rewards animation can then trigger the post-animation step more than once. Each animation should give exactly one DoAfterAnimation call.

Right now OnWindowOpened adds OnRewardsAnimationComplete to RewardsDisplay.OnAnimationDoneSignal on every open. It counts on OnRewardsAnimationComplete to take the listener off again. That removal only happens when the animation finishes. If the window opens without a victory, the animation probably never runs to completion, so the listener stays. The next open then adds a second copy, and one animation end fires the handler twice. To keep adding and removing paired, I take the listener off just before adding it on open. If none is attached, the removal does nothing. An alternative is to track with a flag whether the listener is attached, but that adds state that has to be kept in sync, and the remove-then-add pair is simpler. The comment needs updating to describe this.

Another window has the same add-on-open pattern with a comment to the same effect, so it gets the same fix. A test should open the window once without a victory, open it again, finish the animation, and check that DoAfterAnimation runs exactly once. It should also check that a normal open followed by a completed animation still gives one call.